The Octopus push action no longer lines up with the plugin framework that the other build actions are being moved onto. Its property attributes, log-level check and path validation calls use names and overloads that the rest of the actions are dropping, so the action is out of step and probably fails to build. Bring it back in line. The push timeout should reject negative values while still accepting zero as "use the 600-second default". When no log level is chosen, the `--logLevel` option should still be left off the command line.

The action currently marks `PushTimeoutInSeconds` with `PluginValidationType.Numeric`, which accepts any number even though the description says zero falls back to 600 seconds. `TimeoutInSeconds` is declared with `PlugInPropertyType.Timeout`. The command builder skips `--logLevel` when `LogLevel` equals `OctoLogLevel.NONE`. The path checks call `ValidateExpressionPathField` with named `required` and `allowAbsolute` arguments. The sibling actions Cake and SelneLio are switching to the positional group-and-label form of `PlugInProperty` that pytest already uses, so this looks like a shared API cleanup, and this file has to follow it.

For the push timeout I'll use `PositiveIntegerOr0`. It matches the documented behaviour exactly: zero is valid and means the default, and negatives get rejected. `TimeoutInSeconds` moves to `PlugInPropertyType.Numeric`. The enum's "no level" member is probably now called `Default`, so the check compares against that. The emitted value is still the lower-cased enum name, so real levels come out as before. The path calls drop to the single-argument overload, and I need to confirm what that overload does by default. The comment above the package loop says package patterns must be relative while Working Folder may be absolute. I have to check that the simplified call still enforces that, or the comment and the behaviour drift apart. The comment above the log-level check still mentions NONE, so I should update that too.

Before settling this, I still need to check several things: other references to `OctoLogLevel.NONE`, any stored configurations serialized with the old enum name, and other callers of the removed `PlugInPropertyType.Timeout`. Tests should pin down four behaviours. A push timeout of 0 passes validation and a negative one fails. `--logLevel` is omitted when `LogLevel` is `Default` and emitted in lower case otherwise. An absolute Working Folder still validates. Package file patterns are still checked against the rule described in the comment.